The model-type logic in Context compares and assigns raw numbers 1, 2, 3 and 4 for helicopter, plane, boat and car. Meanwhile the class already has named model-type constants, and nearby code uses them. Readers can't tell which vehicle a bare number means. If the constants ever change, these spots will silently drift out of sync. This affects the start-up purchase menu selection, picking a suitable landscape or model, and the model's initial rotation. I want these spots to express vehicle types by name, with exactly the same behaviour as today.

The start-up code sets PurchaseMenu.modelTypeStart to 1, 2 or 3 depending on whether the current model's mType equals M_HELI, M_PLANE or M_BOAT. So the class already has named type constants, yet the values it stores are literals. getProperLandscape works the same way. It checks modelType_wanted1 against 1, asks showItem for landscapes of type 2, and maps 2 back to 1. getProperModel starts from 1, switches to 2, 3 or 4 based on the land's boat, heli, plane and car flags, and then branches on those numbers. Later in the file, Shadow.shift is already chosen by comparing ctx.mType to M_HELI and M_PLANE. The codebase is half-converted, and the numeric half is hard to read.

My plan is to swap each literal that means a vehicle type for its constant: 1 becomes M_HELI, 2 M_PLANE, 3 M_BOAT, and 4 M_CAR. The existing pairing of `mType == M_HELI` with `modelTypeStart = 1` strongly suggests M_HELI is 1, and likewise for the others. I still need to confirm the actual values and check that M_CAR is declared alongside the rest. If any value differs, this refactor would change behaviour instead of just renaming things.

I have to keep apart literals that look alike but mean something else. The third argument to showItem and getNext is 0 for model lists and 1 for land lists. It looks like a list-kind flag, not a vehicle type, so those stay as numbers. The land flags such as landBoatFlag and landCarFlag are compared to 0 and 1 as booleans, and they also stay. Touching these would blur two unrelated meanings of "1".

One spot is less clear. The model's rotation is set to 270 when the "conentType" parameter equals 1. I'm not sure that parameter encodes a vehicle type at all; the name is odd and its meaning is unclear. Writing M_HELI there keeps the behaviour identical only if M_HELI is 1. It also claims the parameter shares the model-type numbering, which I should check against where "conentType" is set before relying on it. If it turns out to be a separate scheme, a literal or a dedicated name would be more honest. I'm treating it as a model-type value here.

Other options exist, like a proper enum for vehicle types. That would ripple into GameItem.mType, PurchaseMenu's static fields, showItem and getNext, which is a much wider change than this need calls for. Staying with the existing int constants keeps the signatures and stored values the same, so PurchaseMenu.modelTypeStart and landTypeStart still receive the same numbers. I'm also leaving the control flow alone: for example, getProperModel's car flag still overrides the boat flag because it is checked later.

A test should pin down behaviour, not spelling. For each model mType, start-up should leave PurchaseMenu.modelTypeStart at the matching constant. getProperLandscape for a helicopter should still try plane landscapes first, and for a plane should fall back to helicopter landscapes. getProperModel should pick car when landCarFlag is 1, boat when only the boat flag is set, and helicopter for heli-only land. A model whose "conentType" parameter is 1 should still end up rotated 270 degrees, and 90 otherwise. A small assertion on the constants' values would catch any mismatch early.